The Types section of an opened pack does not line up with the rest of the program. The coverage rows offer their type choices as bare ids, while the other type pickers show each type the way the shared type-choice template does. The page also seems to disagree with names used elsewhere for where a pack's types come from, and for whether a type row can be edited. This probably shows up as binding errors and as wrong or missing text. Opening the Pack and Types sections should produce no binding error, and a coverage row's type picker should look like the others.

Today `SourceText` and `CopyText` in `TypesPageViewModel` switch on `_document.TypeSource` using `Overlay`, `Country` and `CountryDefaults`. The texts tell these cases apart: the overlay beside the pack, `{Pack.Id}.json` joined to this file, and Staðr suggesting the usual types for `{Pack.Country}`. The names used elsewhere for these sources now seem to be different. I need the switches to match the names the document actually reports, and to keep the same wording for each case. As I read it, `SolnolioOverlay` is the overlay case, `JoinedPack` is the case where this file is joined to `{Pack.Id}.json`, and `Country` is now the country-defaults suggestion. The meaning of `SolnolioOverlay` is unclear to me. I will check the declaration before relying on it. The trap is that `Country` now means what `CountryDefaults` used to mean. The old `Country` arm has to become `JoinedPack`, or the wrong sentence will appear with no compile error. `CopyText` has no arm for the country case, so it still falls through to "Copy these types into the pack".

`TypeRow` exposes `IsEditable` and `IsReadOnly`. The view, and probably other code, refers to rows as new or built-in. So I am renaming them to `IsNew` and `IsBuiltIn`, still filled from the `editable` constructor argument and still exact opposites. The doc comment above them still talks about editable versus shown untouched. The semantics do not change, only the names, so I am leaving that comment alone. Every binding and every caller of the old names needs to be found, because a stale XAML binding fails quietly at runtime rather than at build time.

The larger change is in `CoverageRow`. At present `TypeIds` is built fresh on each read from `page.Document.Types` as a list of id strings, and `TypeId` is a string. If the picker uses `TypeChoiceTemplate`, string items fit it badly. That probably causes the binding errors and is why the ids show bare. A converter would not fix this cleanly. I am reusing `page.TypeChoices`, so the coverage picker shares the same items as the other type pickers. `TypeId` becomes a `TypeChoice?` that is looked up by matching `Entry.Type` to `Id`.

There are edge cases. A coverage entry whose type is not among the choices gives null, so the picker shows nothing selected instead of failing. The setter must keep ignoring null and the current type. Otherwise a picker that clears itself, or a list refresh that re-selects the current type, would write to the entry and call `Edited` with nothing real changed. The edit message should use `value.Id`. I am keeping the property names `TypeIds` and `TypeId` even though they now hold choices, because the view binds to them. I still need to confirm that `TypeChoices` exists on the page and is kept up to date when types are added or removed.

A test should open a pack with overlapping levels, historical and unknown types through the real startup path. It should switch to the Pack and Types sections and assert that the binding log stays empty. It should also check that the source sentence for each type source is the right one. Finally it should select a different choice in a coverage row, then assert that `Entry.Type` changed and that exactly one edit was recorded.